The save handler of the create-scene button keeps the text of the "save as" input field in a local variable called `str`. That name says nothing about what it holds, so the calls that insert or update a capture are hard to read. The variable should be renamed to describe the capture name. Behaviour must not change.

In the save path of `CreateSceneBtn`, the handler reads `_inputFieldSaveAsName.text` into a local called `str`. In ADD mode it passes that value to `_dbAccessMgr.InsertCapture`, after a fresh UUID and before the camera position and angles. In the other branch it passes it to `UpdateCapture`, after `_renameId`. In both calls it sits among many positional arguments such as the display states and `clippingBool`. With a generic name, a reader has to count arguments to see that it is the capture's display name and not, say, a path or an id. I'm renaming it `captureName`, which matches what both calls store.

This is a local rename only. The value, where it is read, and the order of arguments all stay the same, so the surrounding logic does not move. That includes setting `_btn` and `_closeBtn` interactable. The same naming cleanup is happening elsewhere: in `PFileController`, a parameter called `filePath` that actually holds a file name becomes `fileName`. No new test is needed beyond checking that the project builds and that saving and renaming a capture still store the typed name.